The serial stage tests in this test class repeat themselves. The Tango and Palm stage-move tests each carry their own copy of the same move-and-poll body. The Palm and SCD5 device configurations each have their own nearly identical helper for building axis XML, and the two helpers differ only in the device name and the scaled position range. I want this duplication folded together so that each device's test states only what is specific to it. The tests should keep checking exactly what they check today, and adding another serial stage should take a few lines rather than a copied block.

Today TangoStageMovesToXY opens a CanServerRun for the Tango configuration, gets the MTBStage component and drives it. PalmStageMovesToXY has its own full body. It calls SetPosition with 1000.0 and -2000.0 µm in Synchronous mode and asserts the call succeeds. It then polls GetPosition up to 50 times, sleeping 100 ms between tries, until x reaches 1000.0. Finally it asserts x and y to one decimal place. From the start of the Tango test it looks like the same sequence, so the two tests are probably two copies of the same body. The axis XML has the same problem. PalmAxis and SCD5Axis build the same element, and they differ only in the class suffix (MTBCtrlStageAxisPalm vs MTBCtrlStageAxisSCD5), the name prefix, and the ScaledRange bounds: ±50000 µm for Palm and ±500000 µm for SCD5.

Nothing is broken right now. But every copy has to be kept in step by hand, and a later fix to the polling loop or the axis markup could easily reach only one of them.

My plan is to move the Tango test body into a static StageMovesToXY(string device) that takes the device XML string. Then TangoStageMovesToXY and PalmStageMovesToXY each become a single call. For the axes I'll write one SerialAxis(device, axis, scaledMax). The device name fills in both the class suffix and the Name prefix, and scaledMax sets the symmetric ScaledRange bounds. I could have given each device its own scale table, or passed min and max separately. But both devices use ranges that are symmetric around zero, so one integer is enough and keeps the call sites short. The ADRange and speed scales are the same in both old helpers, so they stay fixed inside the new one.

There are edge cases to check. The generated XML has to match the old strings character for character: the names 'PalmAxisX' and 'SCD5AxisX' come from concatenating device and "Axis", and the class names become 'MTBCtrlStageAxisPalm' and 'MTBCtrlStageAxisSCD5' as before. Concatenating the int scaledMax should give "-50000"/"50000" and "-500000"/"500000" with no formatting surprises. Int-to-string concatenation uses the current culture, but plain positive integers print without group separators, so this should be fine. Passing the µm unit through unchanged matters too, because the file already contains that character.

Other code may need changes. Every call to PalmAxis or SCD5Axis has to switch to SerialAxis. In the parts I'm editing, that is the Palm and SCD5 device strings. If any other test calls either helper, it will need updating too, so I'll search the file for them. The SCD5 display test keeps its own body, because it checks the display and zeroing rather than a move. I'll also give the shared helpers short doc comments so it's clear why they take a device argument.

For verification, the existing tests are the specification. TangoStageMovesToXY and PalmStageMovesToXY should still pass and still assert the reported position reaches (1000, -2000) within the polling window. SCD5DisplayShowsPositionAndSetsZero should behave the same with the generated axis XML. If one of them fails, the most likely cause is a mismatch in the generated configuration, and I'd first diff the old and new strings for that device.